The opening plug-ins no longer build against the current CaltaRa elements library. The wall-hole tool's cursor creation is now rejected because a bare null argument to the BaseHole constructor no longer resolves to a single overload. The tools should compile and behave as before.

The tool builds its cursor hole with no parent yet. It calls CaltaRa.Elements.BaseHole with doc, then null, null, null, the zero vector, the property list, HoleType.Wall and true. The library's BaseHole probably has another constructor now whose third parameter is a different reference type. A plain null in that position matches both, so the compiler reports an ambiguous call. I want the same behaviour as today: a contour-less wall hole that gets cloned for each insertion.

The smallest fix is to cast that third null to CaltaRa.Elements.BaseOpeningElementContour. This keeps the call on the contour-based overload it used before, instead of guessing at the new one. The ceiling-hole tool needs the same cast. The other plug-ins that break on this library update need their own adjustments, such as renamed enum members and changed signatures. For testing, the project only needs to compile and the hole cursor should still appear and clone as before.